The ACHIVE, HELTP_ACHIVE and TUTORIAL enums in ELNOVO.Global declare many members that nothing in the project appears to use. I want them trimmed down to the members that are still referenced. Each remaining member must keep its current numeric value, because those numbers are probably tied to achievement tables, tutorial progress or saved data, and shifting them would break that.

Right now ACHIVE lists thirteen members with explicit values from 0 to 12. HELTP_ACHIVE lists six, from 0 to 5. TUTORIAL lists twelve, from 0 to 11. As far as I can tell, only four are still referenced: SKILL_CHANGER (6), ACHIVE_HOME (2), ACHIVE_VEHICLE (3) and MEDITATION (4). The rest is dead weight that makes readers think those achievements and tutorial steps are still wired up. This fits a wider cleanup of unused code, such as the unused operator overloads on T_BigInteger.

The obvious alternative is to renumber the survivors from zero. I reject that. These values are probably used as indices into ACHIVEMENT_AMOUNT or as saved keys, so every surviving member keeps its explicit value and the gaps stay. TUTO_MAX stays at 6. It is a separate count, not derived from TUTORIAL.

Several things need a look before I commit. Code that casts an int to these enums, walks Enum.GetValues, or uses the member count as a length would now behave differently. Anything that stores or parses member names with ToString or Enum.Parse would fail for the removed names. The checks should pin down that the project still compiles and that the four kept members keep the numbers 6, 2, 3 and 4.